The shadow under the elite Utilero NPC looks wrong. It comes from the library's own shadow image, which does not match the body as the body is actually drawn: its scale and placement differ, so the shadow drifts away from the feet. The shadow should be a black silhouette of the body at the same scale, flattened to half height and anchored at the body's bottom edge, drawn at the requested opacity.

Today TryDrawShadow calls TryLayout only to check that a layout exists and throws away the sample rectangle and bounds. It then has artwork draw the frame (UtileroStart + BodyFrame − 9400) with ImageType.Shadow at npc.DrawX/DrawY with a floating offset. That path knows nothing about the scale TryLayout works out for the body, which is probably why the shadow comes out the wrong size or in the wrong place. I will keep the sample and bounds and also fetch the body texture via artwork.TryGetTexture with ImageType.Image. If either step fails I return false, as the current code does when the layout fails.

I will draw the body texture myself with a shear matrix. With scale = bounds.Height / sample.Height, x maps with the body's scale minus half of y, and y is squashed by half. The translation is chosen so the bottom row lands on bounds.Y + bounds.Height, meaning source row y ends up at bounds.Y + (bounds.Height + y·scale)/2, and the feet match. The tint is Color.Black. The pipeline opacity is saved, set to the passed value, and restored afterward. A test should check that the bottom row of the shadow coincides with the bottom of the body bounds and that the global opacity is unchanged after the call.